The test harness always links the simulated board as COM1, even when the test supplies a BasTerm.cfg that names another port. Because of this, no test can check that the port and baud rate saved in the config file are actually used. The board should appear on whichever port the config names.

Right now the Terminal constructor writes the given config lines to BasTerm.cfg and then always creates the Board on "COM1". A config that names COM2 therefore leaves the form pointing at a port with nothing behind it. I want the config test to check that the saved port shows in tSSioLabel, that Init actually sends over that port, and that the saved rate, 4800, ends up as the checked rate. For that, the board has to sit on the named port.

The second line of the config holds the port, and the tests build it that way: the file path comes first, then the port, then the rate. So when a config is given, I take config[1], and otherwise I keep COM1. This assumes every non-empty config has at least two lines. The existing tests pass full arrays, but an empty second line would give Board an empty port name, which still needs a look. I'll also update the class summary comment to match.